In the exclude-file window, the excluded list's key presses and size changes no longer reach the view model's PreviewKeyDown and SizeChanged commands. Keyboard handling and column resizing in that list should work again, as they do in the sibling filter windows.

The excluded list already routes its selection command to the view model through SingleEventCommand. As the name suggests, that behavior probably binds only one event per element, so the list's PreviewKeyDown and SizeChanged never reach _excludeFileViewModel.PreviewKeyDown and _excludeFileViewModel.SizeChanged. I could try to stretch SingleEventCommand to carry several events. But the neighbouring exclude-path, file-filters and new-filter windows are getting the same fix: small code-behind handlers that call the command's Execute with a new EventParameters(sender, e). Doing the same here keeps the windows consistent and leaves the selection binding alone.

I'll add listViewExcluded_PreviewKeyDown and listViewExcluded_SizeChanged, plus the System.Windows.Input and TalriZa.Commands usings. The XAML for listViewExcluded probably needs these handlers attached, which I still need to check. The view model should receive the same EventParameters shape the behavior would have given it, so its command code needs no change. A test should confirm that a key press in the list and a resize each run the matching command exactly once, and that the selection command still fires.